The dialect metadata command factories, such as Oracle and Firebird, need a class reference of their own, and each one's class reference has to link back to a parent class reference for TDBXMetaDataCommandFactory. No parent reference exists in the project today, so those dialect references have nothing to derive from or point to. The parent reference should be provided so the dialect factories' class references can be built on it.

Right now TDBXMetaDataCommandFactory has a static constructor that runs the class constructor of ZaldeTix.Units.DBXMetaDataCommandFactory, but it has no nested class reference type. The Oracle, Firebird and ASA factories, and probably other dialects, need their class references to derive from the base's reference and use its static instance as their parent link. Because nothing holds that reference, it has to be written here, in the base factory. I'll nest a class deriving from Elrevia.Delphi.ClassReference inside TDBXMetaDataCommandFactory. Its constructor sets FInstanceTypeHandle to typeof(TDBXMetaDataCommandFactory).TypeHandle, and a public static readonly instance serves as the parent link.

I'm not creating a separate reference in each dialect file, because every dialect should share one parent object. To let the dialect files add their own nested references, TDBXOracleMetaDataCommandFactory and TDBXFirebirdMetaDataCommandFactory become partial. The other dialect classes probably need the same change, and I still need to check them. A test should confirm two things: the static instance's instance type handle is TDBXMetaDataCommandFactory's, and each dialect reference's parent resolves to that same instance.